The events UI tests have no coverage of user recall. A player who comes back after being away is asked at login who recalled him. Entering an unknown name should be refused. Entering the real recaller's name should link the two accounts, give the player 2000 beans and close the panel. After that, his own recall page should show his recall link with his user id in it. I want an end-to-end test that drives the real panel, including typing into its input field, so this flow stays working.

Today the test base has ClickWhenReady. It waits up to 300 frames for the path to be Shown, then keeps calling host.Click. Whenever that throws InvalidOperationException it advances one frame, and it gives up after 301 tries. The recall flow also needs text typed into the OldUserBack input. Typing runs into the same timing problem: the panel can be visible before the input is actually ready. Writing a second copy of the wait-and-retry loop would be the wrong choice. Instead I'll move the loop into a private WhenReady(path, Action) and make ClickWhenReady and a new TypeWhenReady thin wrappers around host.Click and host.Type.

One catch: I'm not sure host.Type fails with InvalidOperationException while the input isn't ready. It may throw ArgumentException instead, for example when it can't resolve the input component yet. So the shared loop will catch Exception but only retry on InvalidOperationException or ArgumentException. Any other exception is rethrown right away, and so is a still-failing attempt once the 300-try limit is reached. That keeps clicks behaving as they did for genuine bugs, although clicks will now also retry on ArgumentException. That change looks harmless. I should still check what host.Type actually throws.

The test registers recaller01 and oldfriend01, sets EventsState.Of(player).Away, and enters the lobby. It first checks the refusal path. It types "nobody01" and submits, then accepts the confirmation "确定nobody01是您的召回人吗？" with the right button and closes "该用户不存在". At that point RecalledBy must still be 0. Next it types the recaller's name, submits and confirms. The award may arrive asynchronously, so it waits up to 300 frames for Money to reach the old value plus 2000 instead of asserting immediately. Then it checks three things: RecalledBy equals the recaller's Id, the recaller's Recalled[0][0] is "oldfriend01", and the submit button is no longer Shown.

Finally the test sends the "userrecall" notification through GameFacade and waits for the link label under UserRecall/Award_windows/RecallMethod. It asserts the label text contains "userid=" followed by the player's id. The test pins down four things: the refused name leaves no binding, the binding is stored on both sides, the award amount is exact, and the link belongs to the returning player. No production code changes here. The new test class just extends EventsTestsBase.